In the handlers that show the "译文检查" and "用户知识库" windows and bring them to the front, the local holding the found window handle is called oldForeWndHandl. That name is misspelled and misleading, because it is the target window, not a previous foreground window. Give it a clear name and keep the behaviour exactly the same.

Both handlers look up a window by its title with FindWindow(null, ...). If the handle is not IntPtr.Zero, they call ShowWindow with 1 and then SetForegroundWindow to bring it to the front. The local is called oldForeWndHandl, which reads as "the old foreground window handle". That is wrong: it is the handle of the window we are about to raise, and "Handl" is a typo. Someone reading it could think the code saves and later restores a prior foreground window, which it never does.

I'll rename it to hWnd, the usual Win32 name for a window handle, in both places so the two handlers stay parallel. I'm not pulling the shared find/show/foreground sequence into a helper, because this is meant to be a rename only. The calls, the window titles, the show command 1 and the zero check all stay as they are. No other file uses these locals, so nothing else needs to change. The existing behaviour is the thing to check: each window still comes to the front when it exists, and nothing happens when it does not.